The options panel dialog does not build against the shared declarations module as it is now laid out, because it reaches the shared Cancel flag through the module's name. The dialog must still clear Cancel on OK and set it on every other close, since callers rely on that flag.

Today FormClosing in frmOptionsPanel writes mDeclare.Cancel = False when the OK flag is set and True otherwise. Only btnOK_Click sets OK, so the title-bar close and the Cancel button both count as a cancel. The logic is fine. The problem is the module-qualified reference. mDeclare is a VB Module, and frmPanelBuilder is dropping the same qualifier on strPanelTypeName and strTheProjectPath, so I will use the plain member name. Module members are in scope without the prefix, so plain Cancel should resolve to the shared flag. I still need to check where Cancel is now declared, because I can't confirm it is in mDeclare.

The risk with an unqualified name is shadowing. A form-level or local Cancel would quietly take the write instead of the shared flag. The Cancel inside FormClosingEventArgs is only reached through e, so it does not clash, but I will check frmOptionsPanel for any member named Cancel. The doc comment should drop the mDeclare prefix too. A test should open the builder, answer the options window with OK and assert Cancel is False, the way Frame42 drives it. It should then close the window another way and assert Cancel is True.